When a second login arrives while the lobby is still open, the lobby keeps showing the first login's currency and other data. Its room handlers are also attached a second time, so a room message opens the game table twice. The lobby should show the new login's data and open the table only once.

Right now MainMenu adds its handlers, including JoinSuccess on Action_S2C_RoomInfo, on every ShowWindow, and removes them only in HideWindow. UIManager.ShowWindow runs the whole show path even when the window is already active. So when Loading.LoginSuccess fires again with the lobby still up, the handlers stack up and the room info opens the table twice. The lobby also keeps the old login's values. The reconnect path in Loading has the same shape for the four game windows. I want UIManager.ShowWindow to return an already active window without showing it again, so handlers are attached only once. Loading should then hide and reshow the window on a login, so it is rebuilt with the new data.

The test needs to log in and reach [MainMenu]. Then it sends a second 4353 login carrying a different currency value of 20 and waits for CurrenyLabel to show "20". Next it sends 8708 with a room, waits for [DDZGameMain], and asserts that JoinSuccess is no longer in Action_S2C_RoomInfo's invocation list. That last check is there because hiding the lobby should remove its handler. The comment in MainMenu needs rewording to describe the once-only attachment. Mahjong's Dealt helper sends the hand message before the dice. That order probably matters now, though I still need to look at why.